The drill sequence coroutine and the rock-layer pass calculation use local names that mislead readers. The per-step drill object is called `obj`, which says nothing about what it is. The ratio of prize to max prize is called `coords`, which suggests screen or world coordinates when it is really a fraction of the top prize. Anyone tuning timings, heat or rock-layer thresholds has to decode these names first. Rename them so the code reads as what it does. Behaviour, timings, thresholds and randomness must stay exactly the same.

The drill loop walks `drillObjects` and, for each entry, sets the VFX and starts the interaction. It then branches on whether the object breaks the drill. Breaking objects get shortened tweens at 0.965 of the depth and duration. Normal objects tween to `targetY - 10`. Non-oil prizes roll up during the descent, and the loop sets heat, waits on the `completed` flag, applies `stopDelay`, and handles the oil celebration and its delayed roll-up. Every one of those steps except the wait on `completed` reads from a local called `obj`. In the rock-layer code, the prize divided by `maxPrize` is stored in `coords` and compared against 0.1, 0.55 and 0.85 to pick `rockLayersDrillPasses`.

Neither name is wrong, but both cost the reader something. `obj` is generic enough that it mixes in with `drill`, and the loop body is long, so it helps to see at each use that the value is a drill object. `coords` is actively misleading. The comment above it already describes a share of the top prize, and the variable name contradicts that. I'll rename them to `drillObject` and `prizeRatio`.

I considered pulling `drillObject.duration` or `targetY` into their own locals to shorten the tween lines. That is a different change and could hide a subtle difference if one of those fields were read at another moment. A plain rename keeps the evaluation order and the captured values identical. The lambdas only capture `completed`, not the object, so closure semantics do not change either. I also considered renaming `completed` or `isJackpot`, but those already say what they mean.

The points to be careful about are completeness and collisions. Every reference to `obj` inside the loop body has to be covered, including the ones in the oil branch after the waits: `EndDrillingInteraction` and the delayed `RollUp(…, 0.25f)`. A missed one would simply fail to compile, but I should still check that no other local or field named `drillObject` or `prizeRatio` exists in these methods and shadows something. The division by a zero `maxPrize` still produces infinity or NaN. Both fail all three `<=` checks and fall through to the last branch, which the existing comment describes, and that does not change. The `Random.Range` calls with exclusive upper bounds stay exactly as they are.

Nothing else has to change. Both names are method locals, so no serialized field, inspector binding or other file depends on them. The comments already describe the values in the new terms, so they stay as they are.

For tests, a rename should leave behaviour identical, so any check should pin down the existing behaviour rather than something new. The pass selection is the most testable part. With a seeded `UnityEngine.Random`, a ratio at or below 0.1 gives 0 passes. A ratio up to 0.55 gives 1 or 2, and one up to 0.85 gives 2 or 3. I also need to check the `maxPrize` of 0 path. For the coroutine, a play-mode run with a breaking object and an oil jackpot as the last entry should show the same tween targets, heat calls and roll-up amounts as before.